On systems where the path separator is not "\", the theme picker is broken. The list shows garbled theme names instead of folder names. Clicking a theme does not colour the preview from its 8.bmp. Pressing the accept button does not store the chosen theme in ctema. Users need to see real theme names, get a working preview, and keep the theme they picked.

The list is filled by cutting each directory returned in HallaDir with Mid at ruta.Length + 1. That assumes the returned path begins with exactly ruta's characters, including the same separator before the folder name. When the listing comes back with "/" or in a different form, the cut lands in the wrong place and the names come out wrong. Fixing ruta would still depend on matching the prefix exactly, so I take the last path segment with Path.GetFileName, which works whatever separator comes before it. The preview opens path & "\temas\" & name & "\8.bmp" with Bitmap.FromFile, and that string is not a valid path there. I want notatema.tema to keep its "\"-terminated form, because the preview control builds its piece names from it and normalises them itself. So I only run the 8.bmp path through Path.GetFullPath at the point where it is loaded.

Button2_Click assigns seltema to temapo, but the accepted theme belongs in ctema. Tests should check several things. The list should hold exactly the folder names. Clicking a theme should set the expected tema string, and BackColor should match 8.bmp's top-left pixel. Button2 should store the choice in ctema, and Button1 should leave ctema as it was. A corrupt 8.bmp should not become the selection, which probably relies on the existing error handling around the click.